In the row list class, several methods declare a local variable named `Row`, which is the same as the `Row` type. The result is code like `_filter((Row)Row)` and `Row.IsNew = isNew`, where the reader has to work out whether each `Row` is the type or the variable. This is confusing, breaks the usual lowercase convention for locals, and makes future edits error-prone. I want these locals renamed so type and variable are clearly distinct. Behaviour must stay exactly the same: filtering, deletion, new-row creation and the current-changing save prompt.

Several methods in this list class use a local named `Row` that shadows the `Row` type. The filter rebuild loop pulls `object Row = _rows[i]` and then casts with `(Row)Row` for both the filter call and the add to `_filtered`. The removal path does the same cast three times when it moves the row into `_deleted` and takes it out of `_dirty` and `_added`. The three `NewRow` overloads write `var Row = new Row(...)`. `view_CurrentChanging` declares `Row Row = null` and then reads `Row.IsDirty || Row.IsNew`. The C# compiler resolves each use from context, so nothing is broken today. The problem is readability: `(Row)Row` looks like a typo, and a careless edit could make the compiler bind to the type or the variable in a way nobody intended.

The fix is to rename each of these locals to `row`. That fits the existing `Add(Row row)` parameter and normal C# style. I considered more descriptive names such as `newRow` or `current`, but one consistent name across all the sites keeps the change purely mechanical and easy to check.

Behaviour has to stay the same. Each rename is local to one method body, so there is nothing to capture or rebind. The `(Row)` casts in the filter loop and the removal path stay as they are, because the local is still declared as `object` there. I could type it as `Row` and drop the casts, but that changes types, and I would rather keep this to names only.

In `view_CurrentChanging`, the `as Row` after `GetItemAt` must still name the type, and the null check moves to the lowercase variable. I need to make sure no later line in that handler still uses the capitalised name as a variable. If one did, it would now bind to the type and either fail to compile or mean something different. The same check applies to the rest of each touched method. The compiler catches most slips here, because a leftover `Row.IsNew` against the type would not compile, since `IsNew` is an instance member.

Existing tests should pass unchanged, so no new behaviour needs pinning. It is still worth confirming that a few things hold. Filtering a list keeps the same visible rows and the same `_filteredIndex` mapping. Removing by visible index puts the row in the deleted set and takes it out of the dirty and added sets. `NewRow` with `addRow` true or false, and with `isNew` either way, gives the same row state and list membership as before. Note that only the parameterless overload adds the row to `_added`, and the other overloads do not. Other files in the project probably have the same shadowing pattern and should get the same rename for consistency.